The editor-prompt and selection helpers in the CYLAVIO.Extensions namespace reach the host's active document through the short name `Core.Application`, and so do the zoom helpers elsewhere in the same namespace. As the project stands, that short name no longer reliably means the host's application object: the helpers either fail to compile or risk binding to the wrong `Core`. I want every one of these helpers to refer to the LanlaZa host application unambiguously. Their behaviour must not change: face-edge picking, TIN selection, numeric prompts, selection sets, polyline and 3D-face picking, select-all and zooming.

Each helper in this file starts the same way. It takes the active document from `Core.Application.DocumentManager.MdiActiveDocument` and then uses its `Editor`, and sometimes its `Database`, to prompt the user or build a selection set. `SelectEdgeFromFaceUsingPickedPoint` also calls `Core.Application.ShowAlertDialog` when the picked face's parcel name does not match the expected one. The intent is plainly the host's `LanlaZa.ApplicationServices.Core.Application`. The file depends on some using directive or context to resolve the bare `Core` prefix.

That dependence is fragile. Everything here sits inside `namespace CYLAVIO.Extensions`. C# looks up a leading identifier such as `Core` in the enclosing namespaces, `CYLAVIO.Extensions` and then `CYLAVIO`, before it considers imported namespaces. If anything named `Core` exists under `CYLAVIO`, whether a namespace or a type, it probably captures the name. `Core.Application` then either fails to resolve or resolves to something unrelated. I infer that this is what now breaks the build, and I should confirm it against the compiler output. Either way, the short form says less than it should about which `Application` is meant.

The smallest fix that leaves no doubt is to write the full `LanlaZa.ApplicationServices.Core.Application` at each call site. I considered two other options. One is a using alias at the top of the file, which would keep the call sites short. The other is `global::` to skip the outer lookup. The alias would probably also work, but the zoom helpers already spell out `LanlaZa.ApplicationServices.Document` and `LanlaZa.EditorInput.Editor` in full, so full qualification matches what the codebase already does. It also avoids adding an alias name that could later collide in the same way. The lines get longer, but there are only about a dozen call sites and each one stays easy to read.

Behaviour must stay the same, so I change the qualifier only. The prompt texts, reject messages, filter construction, the parcel-name check and the null or `ObjectId.Null` returns on cancel or mismatch all stay as they are. The `Document` and `Editor` local types already resolve through existing usings and work today, so I leave them alone. The alert dialog call needs the same treatment as the document lookups, or it would remain the one place still exposed to the ambiguity. I also keep the existing `Console.WriteLine` tracing in `getTinID` untouched, because it has nothing to do with this fix.

This file is not the only place the short form appears. The zoom helpers `ZoomToPoints` and `ZoomObjects` use it too, and they need the same qualification. Other files in the `CYLAVIO` tree probably do as well. I will search the whole project for `Core.Application` and any other bare `Core.` prefix, then qualify each one the same way, so that no file still relies on the old lookup.

For verification, the main check is that the project compiles cleanly once all call sites are qualified, with no ambiguity or missing-member errors. A manual smoke test inside the host should confirm that behaviour is unchanged. Picking a face edge with a matching name should return a line, and a non-matching name should show the "does not match the selected face" alert and return null. The integer and double prompts should still honour their default and minimum. The selection-set helpers and the zoom commands should still act on the active drawing.